The pull-back load in the mechanical data output is handled for the wrong mode. `MinPullBackLoad` is currently kept only in GCF mode and reported as -1 everywhere else. It should be kept only in compression mode and be -1 in every other mode, GCF included. Otherwise users see a pull-back value where it doesn't apply and lose it where it matters.

Separately, the converters in this adapter that turn input units and unit-relatives into models and DTOs should be callable directly on the object being converted. Existing static calls must keep working.

`ConvertToMechanicalDataDTO` takes the acoustic unit-relatives and converts them. It then inserts each mechanical unit-relative at `Position - 1`, so a mechanical unit at Position 2 between acoustic A and B gives A, M, B. Afterwards, if `arrayStatistics` is not null, it overwrites `MinPullBackLoad`: the value is kept when `modeType` equals `CommonSgfEnums.ModeType.GCF` and set to -1f otherwise. That condition is the bug. The pull-back load belongs to compression mode, so the check has to compare against `ModeType.Compression`. The comment above it should say compression too, so it doesn't keep describing the old behaviour. The comment also warns that the passed-in statistics object is mutated, and that stays true.

For the converters, I want call sites to read as `unit.ConvertToAcousticUnitModel(cgInfo)` or `relative.ConvertToUnitRelativeResponseDTO()`. The simplest way is to mark the first parameter of each with `this`. That covers `ConvertToAcousticUnitModel`, `ConvertToMechanicalUnitModel`, `ConvertToMechanicalDataDTO`, and both `ConvertToUnitRelativeResponseDTO` overloads. An alternative is wrapping them in instance methods on the input types, but that spreads mapping logic into the models. Extension methods keep everything in one place. The internal call inside `ConvertToMechanicalDataDTO` and any external `ClassName.Method(x)` calls stay valid, because extension methods can still be invoked statically.

Extension methods only compile in a non-nested, non-generic static class, so I need to check that the enclosing class qualifies. All its members appear to be static, but that doesn't prove the class itself is. The two `ConvertToUnitRelativeResponseDTO` overloads take `UnitsRelativeMechanical` and `UnitsRelativeAcoustics`, so resolution stays unambiguous. Making `ConvertToMechanicalDataDTO` an extension on `List<UnitsRelativeAcoustics>` means it will show up on every such list. That's acceptable, though it's a wide receiver. Calling an extension on a null receiver doesn't fail at the call site; it fails inside the method as before. The acoustic converter still throws when the Id lacks an underscore or has non-numeric text, and I'm not changing that.

Other callers may branch on GCF expecting a real pull-back value. Those probably need a look for consistency, since anything downstream reading `MinPullBackLoad` will now see -1 in GCF mode.

Tests should pin down several things. `MinPullBackLoad` survives unchanged in compression mode and becomes -1 in GCF and in at least one other mode. A null `arrayStatistics` doesn't throw. Ordering still gives A, M, B for a mechanical unit at Position 2. I'd also add a compile-level check that the converters work with extension syntax.